When a motor's operation settings are loaded into the controller, the brake jerk value the user configured is not applied. Brake jerk should be taken from the operation settings along with ramp type, brake ramp and jerk, so that braking behaves as configured.

There are two places in the controller where an `operation` object is copied into fields. Each sets the ramp type through `setRampType(operation.getRampType())`, then copies `BrakeRamp` into `brakeRamp` and `Jerk` into `jerk`. The first place then reads gear reduction from `motorSettings.DisplaySettings`. Neither place copies `operation.BrakeJerk`, so `brakeJerk` probably keeps a default or stale value. That means whatever braking the controller computes ignores the user's setting.

The fix is to assign `this.brakeJerk = operation.BrakeJerk` in both places, right after `jerk`. Doing it in both matters, because fixing only one load path would make the behaviour depend on which path ran. I still need to check that the `brakeJerk` field and the `BrakeJerk` property exist with matching types, and whether anything writes brake jerk back to the operation on save. A test should load an operation whose `BrakeJerk` differs from its `Jerk` through each path and check that `brakeJerk` matches it.